The critical-action type names in the Android app are being renamed to match the uppercase names the backend uses, and the transfer authorization manager still checks the old type. Transfer requests should again open the transfer detail after authorization and show the transfer success and failure texts. Cancellations should still stay on the current screen, and the project should build again.

Right now `GetNextActivity`, `GetSuccessMessage` and `GetFailedMessage` all branch on `Type == CriticalActionType.Authorize`. The summary screen, though, builds this manager with a different type, and after the rename it will pass `CriticalActionType.TRANSFER`. So the check has to compare against `TRANSFER`. Otherwise a requested transfer probably drops into the fallback path: it stays on the current activity and gets the generic texts, or the code doesn't compile at all once the old member is gone. I'm switching all three comparisons in the same way so the transfer path stays consistent. Any other type, such as a cancellation, still takes the existing fallback.

While in `GetNextActivity`, I'm also casting `GarmeroAndroid.NavigationActivityOrDefault` to `BaseCompatActivity` in its return. The bank account and bill managers already do this, which suggests that property isn't typed as `BaseCompatActivity`. Other uses of the old names elsewhere in the project still need a look. A test should check two cases. A manager built with `TRANSFER` should return the detail or navigation activity and "Transferência solicitada com sucesso". Any other type should return the original `Activity`.